When the kill count for a level's boss is already above the quest target before that quest comes up, the quest never completes and its gold reward is never paid. Entering the level should complete the quest and pay its reward whenever the kills reach or exceed the target.

In UpdateLevelQuest, completion needs LevelBossKillCount to equal CurrentKillQuest.Data2 exactly. If the player killed the boss more times than the target before the quest became current, for example while an earlier quest was shown, the count has already passed the target and the equality never holds. The quest stays open and its gold is never paid. The other check, which walks the quests, already uses >= on killcount_ + Data1. That check is the model I follow: I make the comparison >= and update its comment so the two read alike. I leave the progress fraction as it is. Its comparison to the target is unchanged by this fix.

The test sets the boss kill count for the first quest of level 1 to Data2 + 2 and then calls InitLevel(1). It asserts that the quest Id lands in CompletedQuests and that PlayerGold rises by exactly RewardGold. Checking the exact sum also pins down that the reward is paid only once.